The business-rules classes still cast every result of BS.GetData to DataSet (and BS.GetObject to object), even though the service layer's data accessor is meant to hand back a typed DataSet. The redundant casts hide type mismatches and add noise. Callers should use the returned value directly, with unchanged behaviour.

GetRptSourceVoucher calls BS.GetData with the DAL name "AccVoucherPrintDAL", the method name and the voucher filters, casts the result to DataSet, then walks the rows of the "AccVoucherDetail" table. The cast only makes sense if GetData is typed loosely. Once GetData is declared to return DataSet, which the matching edits in the attendance, fee-item, data-sync and storehouse rules assume, the cast is dead weight. Dropping it lets the compiler flag any call site whose target type does not match. The same reasoning covers the (object) cast on GetObject in the document-template rules.

I still need to confirm GetData's declared return type. Without the cast this assignment only compiles if that type converts implicitly to DataSet. The runtime behaviour stays the same: the foreach still throws when the reply has no "AccVoucherDetail" table, and I leave that untouched. The main check is that the whole solution builds. A test should pin down that GetRptSourceVoucher returns the same DataSet as before.